The store test helpers have grown more surface than the tests use. A game-start helper returns a save folder nobody reads. The armory is set up in two steps where only the combined one is called. There is a row lookup and a null-tolerant parent check that add nothing. Several screen fields are wired up that no test looks at. Some assertions across the store, preview and unlock tests also check details beyond what each test is about. I want the helpers and tests trimmed to what is exercised, so they are quicker to read and cheaper to keep in step with the game code.

Right now the store test helper does more than its callers need. `StartGame` builds a save folder with `Host.NewSaveFolder()`, keeps it in a local, and returns it as a string, but the tests call it only for its side effects. The armory is assembled by `RegisterArmory`, and `OpenArmory` wraps it before going to the Store scene. Nothing calls the register step alone, so the split is just indirection. `Armory.Row` exists only to feed `Select`. `ButtonOf` and `Row` are hand-written loops that return null on a miss. `Child` also guards against a null parent, which would quietly create a root object.

My plan is to shrink this rather than redesign it. `StartGame` becomes void and passes the new save folder straight into `Host.StartGame`. `RegisterArmory` folds into `OpenArmory`, keeping the doc comment but rewording it to say the helper goes to the Store scene. `Row` goes away, and `Select` finds the row inline. The lookups move to LINQ `First`, and `VisibleRows` returns a `string[]` from a `Select` over the visible `ArmoryObject` components. `Button` becomes a one-liner. I chose LINQ over keeping the loops because `First` throws at the lookup when nothing matches. The null-returning versions would fail later with a less obvious null reference. That is the behaviour I want from a test helper.

Dropping the null check in `Child` means a null parent now throws instead of making a root object. Before relying on that, I still need to check every caller in this file and elsewhere, to make sure none passes null for a top-level object. `Prefab` probably builds its roots another way, but I should confirm it. The switch of `VisibleRows` to an array should be harmless for `Assert.All`. Any other caller that uses it as a `List` still needs a look.

I'm also removing wiring that no test reads: `saleLabels` on the coin shop, and `saleOfferObjects` and `originalPriceObjects` on the unlock screen. Those fields will stay null. The risk is that the shop or unlock screen code touches them unconditionally. Then it would throw in a frame, and `EngineHost.Errors` would no longer be empty, so the existing `Assert.Empty(EngineHost.Errors)` checks act as the guard here. I still need to read those components to see whether they null-check these arrays before going ahead.

In the test files I'm dropping assertions that go beyond each test's subject:
- the head tab's indicator and the equip button's state in the store test
- the `ReceivedHit` listener, the coin hit and the `TurnRight` check in the preview test
- the `LastFreeLevel` name, the special-offer object, the goldblack ownership, the default body being equipped, the offer-duration setup, the strikethrough state and the second restore in the unlock tests

The before-install restore test gets a name that fits what it now checks: one restore on the first start leaves the game unlocked with a wallet of 1000. One indentation slip sits next to `shown.Accept(0)` in the last unlock test, and I should tidy it.

What the tests must still pin down is the core flow. The store shows the chainmail price of 500, buying empties the wallet, and visible rows match the selected tab. The preview knight turns and answers hits with responses `false, false, true`. The unlock screen shows "$0.99", "67% OFF" and "$2.99", with the countdown in the expected form. Every test must end with no engine errors. If any of these starts failing after the trim, the removed wiring was needed after all.